The staff timekeeping check-in test and the lecturer teaching check-in test should pass whatever network address the test phone has. Today they depend on that address matching a configured workplace network, so they can fail on the wrong network or in another environment.

The two tests, StaffChecksInThenOutOnTheWorkplaceNetworkAndSeesTheDayInTheHistory and LecturerClocksASessionInAndOutAndSeesItInTheClassHistory, sign in as GV2001 and drive check-in flows. Checking in is probably gated on the phone's address falling inside one of the entries in the "workplaceNetworks" list of the store. Nothing in the tests sets that list up, so the outcome probably depends on seeded data and on where the test happens to run. StudentRecordsTests already has a helper, AnyAddressInA1, that builds a building A1 entry with subnet 0.0.0.0/0, which holds every address.

I will make that helper internal rather than private and reuse it. Copying the JSON into a second test class would mean two copies to keep in step. Each of the two tests inserts the entry at index 0 of phone.Store.List("workplaceNetworks") before signing in. That should place the phone in building A1 on any network. I still need to check that A1 maps to the faculty these tests assert on. The tests should keep pinning down the faculty text and the class list exactly as they do now.